In the SL/PL activity report with "show allocation" on, the selected entry's row puts its discount in the "VAT Amount" column. A supplier payment, for example, shows a discount figure as VAT. That row should show the entry's real VAT: the VAT from its detail lines, rounded to two places, and zero for a payment.

The row for the selected entry in the allocation grid is built from the header row `dr`. Its "VAT Amount" is set from the local `Discount`, which is really a discount figure. "Net Amount" comes from `netAmt` and the totals come from the header. So whenever a discount is involved, the VAT column shows the discount. That is the bug: the wrong variable feeds the column.

The VAT already comes back in `dsbasicAdnvat` as a `VAT_AMT` column, the sum over the entry's detail lines. I'll add a `vatAmt` local that starts at zero. I'll fill it only when the first table has a row and the value is not blank, which covers a payment that has no detail VAT. I'll round it to two places away from zero, the same way the other amounts are rounded. I'll keep `Discount` as it is, since it probably feeds other columns or the allocated-row logic.

The test should post a purchase invoice and a payment, then set a settlement discount on the invoice. It should assert that the payment row's VAT is 0 and that the grid has two rows: the payment, then the invoice it pays.